The SGH mapping service for document types does not build, so the plug-in cannot be loaded or tested. It should compile against the current converter and entity-type enum, and translate document types correctly both to and from SGH.

The service imports TipoDocConverter with a plain using directive, as if it were a namespace. It is probably a class whose members the mapping bodies call unqualified, so the import has to be a static import. The methods also compare against TipoEntidad.TipoDocumento, but the enum member is now TipoDoc, as the new tests also use. I could qualify every converter call with the class name instead. A static import is smaller, though, and leaves the mapping bodies unchanged.

The casts stay as they are. MapFromExternal unboxes, so a long, a string or null throws, and MapToExternal needs a string or null. A test should pin DNI↔0, LE↔3 coming back as "L.E.", PASAPORTE↔5 as "Pasaporte", and CUIT↔7. It should also check that an unmapped code such as 4 raises BusinessException with "Tipo de documento incorrecto". Other files in the project still need similar build fixes, such as qualifying Util and the renamed Roles members.